When a different user opens the trash within an hour of someone else doing so, their expired trash entries are not cleaned up, because the hourly purge throttle is shared across all users. Each user's expired entries should be purged when they view their trash.

GetAllAsync gets the current user from _session.RequireUserId and runs PurgeExpiredAsync only when more than an hour has passed since _lastPurge. That timestamp is static, so every instance and every user shares it. PurgeExpiredAsync probably only removes the current user's entries, so once one user triggers a purge, any other user who opens the trash in the same hour sees expired entries that stay. The throttle's key is missing the user. I'll store the id of the last user purged in a static next to _lastPurge. The purge then runs if the hour has passed or if the user differs, and both fields are set before the await, as the timestamp is now.

A per-user dictionary would keep each user's hour separately, but it grows with every user. A single field is enough. The cost is that users who alternate purge every time, which only runs the purge more often than needed. The field defaults to 0, so a real user with id 0 would be skipped on the first call within an hour of DateTime.MinValue. In practice that cannot happen. The comment needs updating to match. A test should cover three things: user A twice within the hour purges once, user B after A purges for B, and A again after B purges again.